The view wrapper layer exposes more public surface than callers need or use. Some members are never read, and view teardown and event handling are spelled out by hand in each view type. I want a smaller, consistent public API so views are easier to maintain and harder to misuse.

In this file, DbBasicViewDef exposes m_ParentView publicly, although it is wiring set up inside the library. DbBasicViewHistoryItem copies m_JumpParameter from the def, and DbBasicViewTreeNode keeps an m_Def field that duplicates Tag, which already holds the same def. I'm making m_ParentView internal and dropping the two redundant fields. Tag stays the single reference to the def on the node. This matches the companion cleanup in DbWpfView, where AlwaysReload and the public Reload go away and teardown moves into m_CommonView.Teardown and SetEvents.

Before I drop anything, I need to search the whole solution for m_JumpParameter on history items, for m_Def on tree nodes, and for outside writes to m_ParentView. Any reader of m_Def should switch to casting Tag to DbBasicViewDef, keeping the null check because def may be null. DbBasicViewDef still carries m_JumpParameter, so code that needs it can probably read it from the def. A build of dependent projects is the main check. A test should confirm that a tree node's Tag returns the def it was built from.